The error logging in the page model's init and reverse-init handlers reports wrong locations. Each catch block passes a fixed method name, a build-machine file path and line numbers that no longer match the code. Logged errors should point to where they actually occur.

Today both catch blocks, in InitAsync and ReverseInitAsync, call Logging.LogError with the exception plus four literals: the method name, an absolute source path from a build agent's work folder, a line number (172 and 194), and false. Those numbers no longer match where the catch blocks sit in the file. Any edit above them that adds lines makes the values drift further. The path is also a machine-specific location that means nothing on other machines. So the logs point readers to the wrong place.

I'll pass only the exception. I expect LogError's remaining parameters to be optional, probably marked with caller-information attributes, so the compiler fills in the real member, file and line. That needs a look at the Logging class to confirm. I also need to check that the default for the final flag matches the false passed today, so behaviour doesn't change. Other call sites with hardcoded arguments probably deserve the same treatment. A test should check that a thrown exception still gets logged with the correct member name.